When the LTOP kernel reports a missing file (error 1026, or -1026), the hint that should point the user to the offending station in the measures searches for the literal text "message" instead of the station named in the error. Users end up at the wrong place, or nowhere. The hint should search for the actual station name.

GetKernelErrorSearchHint on LtopTransformer builds a KernelErrorSearchHint only when Math.Abs(errorCode) is 1026. It searches FileType.Measures, element "gnssstation", attribute "Name". The value array, though, holds the string literal "message" rather than the method's message parameter. The quotes look like a slip. The fix is to pass the parameter itself. Every other code still returns null, and the sign of the code still makes no difference.

The method is non-public, so the test in the existing singular-normal-equations test reaches it by reflection on the ltop instance. It calls it with 1026 and "N3" and reads the hint's private _attributeValues field. It asserts that the field equals an array holding only "N3". That pins down that the station name in the message is what gets searched for. The test probably also relies on the field name staying stable.